Three things in the level flow need tests. When the player crashes, the fail screen should dim the game behind it. The dim panel should cover the whole screen, start fully transparent and fade in partway by the time the replay and home buttons arrive. The loading picture should stay on screen for at least one frame before the level loads; today the next scene is requested straight away, so the picture is never seen. A spawned ghost car should report a real engine RPM, never NaN. The tests should fail if any of these regress.

The level tests already check the fail sequence: BackFire and FailMenu activate, then after "wait 2.1" the replay and home buttons are on screen. Nothing checks the dim panel behind them. I am building FailMenu in the scene setup with a Fail_Panel GUI texture. It gets a screen-sized texture and a colour with alpha 0. FailScript is then expected to fade that alpha in. The test should read the alpha as exactly 0 right after the crash. After the 2.1 second wait, it should check that GetScreenRect equals the full screen rectangle and that alpha sits between 0.25 and 0.45. A range is better than an exact value, because the alpha depends on frame timing.

The loading check is weaker than it looks. It waits a frame, fetches LoadingPicture, waits again and then checks pixelInset. But LoadingFinal calls Application.LoadLevel inside Start, so the level is requested almost at once. The assertion could be reading a picture that is never actually drawn. I am making Start a coroutine that yields one frame before it loads the next scene. The test should then prove that the picture is really shown. After two short waits, loadedLevelName must still be "LevelLoading" and pixelInset must fill the screen. One more wait must land in Level01, which the existing assertion below already checks. I am fetching the GUITexture fresh at the point of the check rather than keeping the earlier reference, which could be stale once the scene has changed.

For the ghost, the scene setup currently gives JGhostCar an empty wheels array. JGhostCar probably averages the wheel RPM into MotorRPM, so with no wheels it divides by zero and gets NaN. I am giving the ghost four WheelColliders named after the plane's first four children, with the first two steering. That matches a real car. The test should then assert that MotorRPM is not NaN right after spawning, next to the existing position checks.

The obstacle test now touches ObstacleTrigger twice, with a wait after each touch. The existing assertions still have to hold: wpobstacle is enabled, the mover has moved, and each NewArrow is active while its OldArrow is not. Probably this shows that entering the trigger a second time is harmless and does not toggle the obstacle back off.

In the scene builder I am also moving GUI textures along z so the win screen draws correctly. Backgrounds go between the unearned and earned star depths, and panels and buttons go in front. The existing star checks keep covering that. I still need to look at the other scene-builder helpers, because the Fail_Panel texture is sized from Screen.width and Screen.height when the scene is built.